Club owners have no way to tag the items they commend in their club. Today tags exist only per user. Clubs need their own set of named tags, each with a count of the items carrying it, that can be listed, created and deleted. Deleting must only ever touch the club's own tags.

The abstract tag data provider in this file only deals with user tags today. Nothing in it reads or writes a tag owned by a club. I am adding a "Club Tags" region with three abstract members, GetClubTags(clubID), CreateClubTag(tag) and DeleteClubTag(tagID, clubID), for the SQL provider to override. I am also adding a static PopulateClubTagFromIDataReader that maps the TagID, ClubID, TagName, ItemCount and CreatedDate columns, so every provider builds a ClubTag the same way. DeleteClubTag takes the clubID as well as the tagID. That way the stored procedure can refuse to delete a tag belonging to another club, which matches the manager's documented promise.

The mapper uses Convert directly, so it assumes none of those columns except TagName come back DBNull. The stored procedures still need a look to confirm that, especially ItemCount. CreateClubTag returns the new id from an output parameter. A test should check that the mapping round-trips all five fields, and that deleting with a mismatched clubID leaves the tag in place.